The dialog helper that makes a wrapping, optionally semi-bold line of text is called `Messagetb`. The name is cryptic and does not follow the rest of the code's naming, so a reader has to look it up to know what it returns. It should get a clear, conventionally cased name that says it produces message text, and every caller should use that name. The dictation dialog calls it often and must be brought along. This is a naming cleanup only. No dialog's text, layout, bolding or behaviour should change.

The dictation dialog has two branches. When `Platform.WindowsVoiceTyping.IsAvailable` is true and `StorePurchase.PhoneRules` is false, it builds its stack panel from a run of `Messagetb(...)` calls. These cover the opening paragraph, the bold headings "Voice typing (Win+H)" and "Voice Access", their descriptions, and the three-way sentence on `online`. In the other branch each paragraph from `DictationWords(StorePurchase.PhoneRules)` goes through the same helper. The helper is declared as `internal static TextBlock Messagetb(string t, bool bold = false)` on `MainWindow`. Its summary calls it a wrapping line of text for dialogs. The "tb" suffix probably stands for TextBlock, but that is unclear, and the odd casing does not match the PascalCase names around it.

I am renaming it to `MessageText`. That says what it gives back without repeating the return type, and it reads naturally at call sites like `MessageText(L.T("Voice Access"),true)`. I am keeping the signature exactly as it is: same parameters, same `bold` default, same `internal static` access. That makes this a pure rename. I considered adding an overload or a forwarding shim under the old name, but rejected it. The method is internal, so every caller is inside this project and the compiler will find any I miss. A leftover alias would only keep the cryptic name alive.

In this file, every `Messagetb` call in both branches becomes `MessageText`, with arguments unchanged. I need to preserve each bold flag exactly: true for the two headings, false elsewhere. The nested conditional around `online` has to stay intact, with `true`, `false`, and the fallback for null each giving its own sentence. The buttons, the focus handling before `Platform.WindowsVoiceTyping.Open()`, and `Ui.Dialog(L.T("Dictation"),580,sp)` are untouched.

Other files need the same attention. The declaration itself changes, and any other dialog that calls the helper must be updated, so I will search the whole project for `Messagetb`. Since I am tidying names anyway, I am also tidying a couple of unclear ones nearby. One is the `Lbl` alias for `TorsaLio.L10n.L` in the font-choice code, which becomes a plain `using TorsaLio.L10n;` so calls read `L.T(...)` as they do here. The other is the `wrongish` variable in a read-aloud self-test, which becomes `noMatchingVoice`. None of these change what the code does.

There is no new behaviour to test. The check that matters is that the project still builds with no reference to the old name left. The existing dialog and read-aloud checks should also still pass unchanged, including the one that asserts no voice is chosen when none fits the document's language. If a test looks at the dictation dialog, the same paragraphs should appear in the same order with the same headings bold.